The test scene built for the tutorial does not match the real tutorial. It gives the tutorial a starting portal, so tests either check the player walking out of a portal or clear the portal by hand first. The real tutorial has no portal: the player stands at the start marker, the HUD shows no timer, and the first tutorial prompt is already up when the level loads. I want the tutorial tests to describe that behaviour. The portal exit belongs in the Level 1 test. Respawns and the finale's credits also need to be checked properly.

Right now the first flow test expects the tutorial to begin with the player at scale one and an x position between 0 and 1, having left the start portal. It also expects the level timer to run and the time label to read something other than zero. The intro-animation test sets `startingPortal null` so the scene behaves like the real tutorial. It then compares the player's position with `Scenes.MarkerPosition`. Both tests depend on the harness adding a portal to every scene, the tutorial included. The scene builder is changing so that only real levels get a starting portal and the tutorial player is placed at the start marker. The tests have to follow that.

I'll rename the first test to say what it now checks. The player starts at its marker with the HUD up and no timer. Instead of reading a constant, it reads the x position of the `StartMarker` object, because the marker's position now depends on the scene index. It asserts that `HUDMan.HM.time` is disabled. While the loading screen is still up, it also asserts that neither of the two message boxes is open. That replaces the old check that level time started at zero, which means little in a level without a timer. The intro test loses its `startingPortal null` line and compares with the marker object as well. Its level-time check stays, because skipping the intro still starts the clock.

The portal checks still matter, so I'm moving them into the test that goes from the tutorial to Level 1. After `NextLevelPressed` and the scene change, the player should be at full scale and between 0 and 1 on x. Input should be on and level time above zero. That is where a starting portal really exists.

The tutorial prompt now appears automatically on load. The tutorial-text test therefore drops its explicit `CheckTutorial` call and asserts `ShowingTutorial` straight away. Two other tutorial tests had assumed nothing was on screen. The thought-bubble test and the finale test now call `TutorialController.ClosePromptPressed` and wait 120 frames first. The open prompt probably keeps input or the bubbles from behaving as they do in play. In the finale test I'm also raising the wait after `SetState true` from 120 to 150 frames, so the player has time to reach about x=7 after the prompt closes.

The finale ending is where I want the test to be stricter. At present it waits 2400 frames, checks that `creditPanel` is active, and waits 1200 more. That proves the panel appeared, but not that each credit faded in. Instead I'll collect the `CanvasGroup`s under `creditsParent`. Then I step one frame at a time for up to 3600 frames, stopping when the main menu loads, and record the highest alpha each group reached. The assertion is that all three reached 1 and that the scene ended on the main menu. Sampling frame by frame is needed because the credits fade out again, so a single check at the end would miss them.

Last, the respawn test gets an assertion that `ParticleMan.PM.hit` is still set after the player comes back. The builder is moving the effect prefabs out from under the particle manager, because `DestroyChildren` clears its children on every respawn. This assertion makes sure that regression doesn't come back.